The optional retry command on the settings link-account views is named TryAgainCommand in NextView, Initialize and PreviousView. That PascalCase reads like a property, not a parameter, and clashes with the project's camelCase style. It should follow the convention so the code reads clearly and stays consistent.

Today NextView takes an optional ICommand named TryAgainCommand and passes it on to ConfirmLinkAccountView.Initialize. Initialize hands it to ConfirmLinkAccountViewModel.Initialize. PreviousView in the confirm view uses the same name, checks CanExecute(null) and, if that passes, calls Execute(null). The capitalisation makes the parameter look like a member of the class, which misleads anyone reading the call chain. I'll rename it to tryAgainCommand in all three signatures and at each place it is used or passed along. Behaviour doesn't change: the default stays null, and the retry-versus-manual-link branching stays as it is.

The one real risk is named arguments. Any caller that writes TryAgainCommand: at a call site will stop compiling, so I need to search the project, including XAML code-behind, for those and update them. The view model's own parameter name is probably worth checking too, for consistency. No new test is needed beyond the build succeeding.